When the E4M8 boss dies just before the plugin's boss check, the "Level stats" line printed at the exit can report zero kills. The monsters record deaths only on their 0.25 s poll, so a kill in the same frame is missed. The exit summary should always count every monster that is dead at that moment.

Right now `KilledCount` just returns `_killed.Count`. That set is filled only inside the monster poll, which runs when `_nextPoll` comes due and then schedules the next poll 0.25 s later. The plugin's boss check runs on its own timer, `_nextBossCheck`. If the boss dies in the frame just before that check, the exit and its "Level stats" message can be produced before the poll has seen the death. The test passes today only because it asserts just "kills ", which any count matches. I plan to move the death-recording loop out of the poll into its own `CheckDeaths` method. The poll will still call it. `KilledCount` will also call it before returning, so anyone reading the count gets a fresh number. I prefer this to forcing an early poll, because the poll also updates the Sosig supply and the nav rebuild, and those should keep their 0.25 s cadence. One thing I need to confirm is that the loop is safe to call twice in one frame. Its own summary says it drops ammo or weapons for deaths not yet seen, so a death should only be handled once. The stuck check for living Sosigs would then run more often, so I should probably look at whether that matters.

For the test, I want to reproduce the timing exactly. It will read `_nextBossCheck` through reflection and step frames until the check is within 0.02 s. Then it kills the boss, runs only 0.1 s, and asserts that the stats line reads "kills 1/", not just "kills ". That pins down the stale-count case, which the current bare "kills " check hides.